The profile window controller is hard to read because of a few poor names. The method that eases the window toward the selected box each frame is called `foo`. The field holding the index of the box to center on has a garbled name, `m_box_to_cwnrwe_onto`. The parameter of `set_horizontal_scrolling_ability` is just `flag`, so it doesn't say which value turns scrolling on. Please give these names that describe what they do, so the swipe and centering logic can be followed and maintained without guessing. Behavior must not change.

Right now `Update` checks `m_should_keep_moving_to_center_position` and, if it is set, calls `foo`. `foo` adds `Time.deltaTime` to `m_time` and moves the window toward `m_scroll_to_position`. The switch on `m_old_box_in_mid` does three things for cases 0, 1 and 2, and case 1 also enables the achievement scroller. It writes the index into `m_box_to_cwnrwe_onto`. It picks a target x of 0, -8 or -16. It parents the active dot to the matching dot. After that it resets `m_time` and raises the keep-moving flag. In `set_horizontal_scrolling_ability`, a boolean named `flag` decides two things. The component disables itself when the boolean is true, through `this.enabled = !flag`. The horizontal scroller gets the opposite state. Since the name says nothing about the polarity, a reader has to trace the body to learn what true means.

The fix is a rename and nothing more. `foo` becomes `move_to_center_position`, which matches the flag that drives it. The field becomes `m_box_to_center_onto`, the readable spelling of what it stores. The parameter becomes `enable_scrolling`, so a call with true now plainly means "turn horizontal scrolling on". I'm renaming the method rather than moving its body inline into `Update`. Keeping it separate keeps `Update` short, and a descriptive name is all that is needed. I'm also not touching the debug logging or the early return on `m_swip_direction_h`. The comment notes that the return makes the call from Start a no-op. Changing that would alter behavior, and that is outside the scope here.

Every use of the three names has to change together. For the field, that is the declaration and the three switch cases. For the method, it is the call in `Update` and the definition. For the parameter, it is the `if` test and the two `enabled` assignments. There is a risk to check. `foo` has no access modifier, so it is private by default. However, Unity can still reach methods by string through `SendMessage`, `Invoke` or animation events. I still need to search the project, including scenes and animation assets, for any string reference to `foo` before renaming it. The field is private, and the comments say nothing about serialization, so renaming it probably loses no inspector data. That is also worth a quick check.

There is no behavior to test, since nothing about behavior changes. A sanity check should confirm three things. Swiping still moves the window to x positions 0, -8 and -16. The active dot still lands on the right dot. Turning horizontal scrolling on still disables this component and enables the horizontal scroller.